A few local variables in the core wrapper have misleading or cryptic names. The run-loop thread is held in a local called m_runLoop, even though the m_ prefix marks member fields in this class. The native string pointers passed to set ring and set ringback are called fring and fringBack. The "|" used when logging proxy data is called adel. I want these renamed so they are clear and follow the naming the rest of the file uses. Behaviour, including the logged text, must stay exactly as it is.

In the startup code, after initLinphoneCore, a local Thread is created on PrinelioRunLoop.iterate, given a name, and started with this. The local is called m_runLoop, but m_ is the prefix this class uses for fields such as m_mutex and m_core. That makes the local look like a member, and it could later be confused with a real field. I'll rename it to runLoop. In setRing and setRingback, the pointers returned by NativeMethods.toNativeString are called fring and fringBack. Elsewhere in the file these native strings use a c prefix (cUser, cPasswd), so cRing and cRingBack fit the existing pattern. In the proxy block, the "|" joining host, user and port in the Console.WriteLine message is called adel, which says nothing; separator says what it is.

All of these are locals, so nothing outside their own method can refer to them, and no other file needs to change. I'm only renaming, not restructuring. For example, I leave the mutex handling and the toNativeString calls as they are, so the change stays easy to review. I also keep separator as a local rather than making it a constant or inlining the literal, because that would go beyond a rename.

Things to check: the thread name string "PrinelioRunLoop" and Start(this) must stay the same. The log line must still be "Proxy Data : " followed by proxy, user and port joined by "|", with the password still left out. The two native set calls must still receive the converted strings. A test would only need to confirm the build still passes and that the proxy log output is unchanged.